In the chest area-ordering code, the local variable holding the area of the first storage in the current zone is named `were`. It reads like a typo for "where" and hides its meaning. It should get a clear name so the ordering logic is easier to follow, with no change in behaviour.

This method builds `index.AreaOrder`. It first finds the first `ChestInfo` in `index.All` whose `Here` is true and takes its `Area`, which may be null if no storage is in the current zone. It then collects every other distinct area and sorts them with `CurrentCultureIgnoreCase`. If the here-area is not null, it goes into `AreaOrder` first, and the sorted rest follows. The local holding that first area is called `were`. That name is probably a misspelling of "where", and it says nothing about what the value is.

I'm renaming it to `hereArea`, which matches the `Here` property it comes from. The rename covers all three uses: the exclusion check in the loop, the null check, and the `Add`. The variable is local, so nothing outside the method is affected and no other file needs touching. Behaviour stays the same, so a test only needs to confirm the ordering is unchanged: the current zone's area comes first, then the others alphabetically ignoring case, and when no storage is here only the sorted areas appear.